Running a data-compare test case cannot fetch its report data. The run step asks for the source and target report contents through a report-running helper the view model does not provide in this program, so the compare run cannot be built or used. This applies to table compares, query-mode compares (whose source still comes from a report) and file-export compares. The source and target sides should again come back as the list the run already expects: a table for data compares, file bytes for export compares. The existing error and warning handling should stay as it is.

The compare run fetches each side by awaiting a call with the run's model and a side name, "SOURCE_REPORT" or "TARGET_REPORT". It takes the first item of the returned list and casts it. In the table paths that item becomes a DataTable. In the export path it becomes the byte array stored on Target_Data, and probably on the source side as well. The name it calls for this is RunReport, but nothing in this program gives the view model a RunReport that returns that list, so those calls have nothing to bind to. The view model's run step is a partial RunTestCaseViewModel. Its side-data helper, described as giving a side with its own database connection and query its data, is where the fetch belongs. I am naming it RunReportData so that it cannot be confused with any other report-running member on the class or its base.

Rather than write a second RunReport overload, I am pointing all five call sites at RunReportData. An overload would leave unclear which member answers a given call. A distinct name makes it plain that these calls want data back, not a report run for display. The arguments and return shape stay the same at every site, so the casts and the null and empty checks around them do not change. A null list is still always an Error, and EmptyDataAsWarning still governs the empty case. The comments that mention RunReport should probably be reworded to match.

Edge cases come from TwoDComponents.GetPageData. A page with no database model or no query throws a WebException for an unreachable server. When maxRows is above zero, a result over maxRows throws with the too-large message. The helper has to let the existing error handling at each call site turn these into an Error result rather than crash the run. I still need to check how the helper fills the list for export compares. Tests should pin down four cases: a side with a connection and query yields a DataTable; a side with neither ends as an Error; an over-limit result ends with its message; and an export compare stores the bytes.